The MainWindow code is hard to read because WPF and framework types are spelled out in full in many places: VisualTreeHelper, ButtonBase.ClickEvent, DataObjectPastingEventArgs, TextBox, DataFormats, Control, Transform.Identity, and the WinForms Screen type. Other parts of the class already use short names, so the style is inconsistent. These references should use short names, like the rest of the class, so the code reads the same across the partial class files. Nothing about how the window behaves may change, and the project must still build without any ambiguous-name errors.

In this part of the window, the full namespaces are spelled out inline. Examples are System.Windows.Media.VisualTreeHelper.GetParent in the ancestor walk, System.Windows.Controls.Primitives.ButtonBase.ClickEvent in the two places that raise a click on CallButton, and System.Windows.DataObjectPastingEventArgs with System.Windows.DataFormats.UnicodeText in DestinationTextBox_Pasting. The same goes for System.Windows.Controls.TextBox and Control, System.Windows.Media.Transform.Identity for the hangup icon, and System.Windows.Forms.Screen in GetMonitorWorkArea. Other partial files of MainWindow are getting the same cleanup, so I want one consistent style across the class.

The long names probably come from a real risk rather than taste. The project uses WPF and WinForms together: Screen comes from WinForms, and System.Drawing is used for the working area. TextBox, Control, Clipboard, Brush and Point all exist in both frameworks, and OpenFileDialog also exists in Microsoft.Win32. If System.Windows.Forms were imported as a whole namespace, those short names would become ambiguous. So I will not import WinForms. I will refer to it through an alias, WinForms, and write WinForms.Screen. That keeps the one WinForms type clearly marked, while the WPF names stay short and unambiguous. The other files use the same approach with aliases such as DrawingIcon and Drawing2D.

Next I need to check the using directives. Each short name needs a matching import in this file or a global using: System.Windows.Media for VisualTreeHelper and Transform, System.Windows.Controls.Primitives for ButtonBase, System.Windows.Controls for TextBox and Control, System.Windows for DataFormats and DataObjectPastingEventArgs, and the WinForms alias itself. Some of these may already be in place, because RotateTransform, RoutedEventArgs and Point already appear short here. I still need to check where the alias lives, and make sure nothing brings the full WinForms namespace into scope. System.Drawing.Rectangle stays fully qualified, because Rectangle would clash with the WPF shape.

Edge cases come down to how names resolve. Control in FlashInvalidTextBox must resolve to the WPF control, since callers pass WPF text boxes and the method animates a WPF brush. The pattern `sender is not TextBox textBox` must match the WPF TextBox, or every paste would be cancelled. Transform.Identity must be the WPF Media transform, because it is assigned to LayoutTransform and RenderTransform. If any of these resolved to the wrong type, the code would either fail to compile or behave differently, so I will check how each one binds.

There is no logic to test here. The compiler is the main check: a clean build with no ambiguity errors. After that, a short manual run should cover these paths: pressing Enter to trigger the call button, pasting text with letters into the destination field (only dial characters should remain), the invalid-number flash, and toggling the hangup icon between pending and idle. If a UI test exists for the paste filter, it should keep passing unchanged.